The UI tests for GalnoVio cannot get past any step where the application asks the user to pick a folder or a file. Under Mono these dialogs are modal and block the test thread, so a flow such as choosing a library folder or opening a file cannot be tested without a person clicking through. The test helpers need a way to answer those prompts in advance, either with a chosen path or with a cancel, so that both outcomes can be covered automatically.

The test helpers run code on the UI thread and pump messages, as the MainForm launcher does with Run and Pump. Once the code under test calls ShowDialog on a FolderBrowserDialog or an OpenFileDialog, though, the UI thread is inside a modal loop and nothing comes back until someone closes it. Under Mono each of these dialogs is a real Form in Application.OpenForms. As far as I can tell, that form keeps a private "owner" field pointing back at the CommonDialog, and the dialog keeps its buttons and file-name combo box in private fields. So a WinForms Timer started on the UI thread before the dialog appears keeps ticking inside the modal loop. It can find the visible dialog form, set SelectedPath or type the path into fileNameComboBox, and PerformClick on okButton, openSaveButton or cancelButton. I prefer this to refactoring the production code behind an injectable dialog interface, because it tests the real call sites unchanged.

A null path means cancel. The timer is created only once, so calling Answer again only changes the path. It keeps running afterwards and ignores forms whose owner is not a CommonDialog or which are not visible. The Field lookup walks base types, because FileDialog's fields probably live on FileDialog and not on OpenFileDialog. These field names depend on Mono internals and still need checking against the Mono version in use. Tests should pin down that a chosen folder reaches the app, that a chosen file opens, and that cancel leaves the state unchanged.